Saving task dependencies that close a loop hangs or crashes the save. For example: B after A, C after B, then A after D and after C. The dependency lists accept such a cycle. The save should still finish and store the task's dependency count, not recurse forever.

When a task's dependencies are saved, the code walks TaskDependencyList, updates each task, and then calls GetTasks(tempvalue, task.taskid) to follow the tasks that depend on it. Nothing tracks which tasks the current walk has already entered. If the dependencies form a loop, such as A, B, C back to A, GetTasks keeps re-entering the same tasks. It probably ends in a stack overflow, and the save never completes. The lists themselves let the cycle through, so the walk has to guard against it.

I'll keep a class-level TaskChain of the task ids on the path currently being followed. I skip the recursive call when the id is already on it, and I remove the id after returning. A global "visited" set would be the obvious alternative, but it would also skip a task reached again through a different, non-cyclic branch. That could drop updates a diamond-shaped graph still needs. Removing on return keeps only true ancestors. Tasks on a cycle just stop being followed around it again. The test should build the A/B/C/D cycle and assert that A's saved dependency count is 2, which shows the save ran to its end.